The combat settings page's loot filter buttons do nothing useful when clicked. Their handler wants to know which button was pressed, but it gets no object. Each click should flip its own filter on the server, and the button's mark should follow the answer, so players can set and keep their loot filters.

Right now the prefab button wiring in Program passes only the root and the call string. It splits the call into a script name and a method name, finds the script, and invokes the method with an object array as long as its parameter list, filled with nulls. A handler that takes a GameObject, like the one the loot filter buttons call, always gets null. It cannot tell which of the five buttons was clicked, so it cannot flip the right filter. The fix is for the wiring delegate to also receive the clicked object and pass it on. Methods with no parameters get no arguments as before, and methods with one parameter get the clicked part. The PlaceholderPrefab side that raises CallScript has to supply that object too.

The choice is not to infer the button from the call string. Separate per-button methods are also out. The handler is probably written to take its sender, so passing the real button keeps the wiring generic. Handlers with more than one parameter would now fail, which I should check doesn't happen. The test should click each filter on and off and check the server bit and the mark. It should also check that a filter left on shows its mark when the window opens again.